Emailing an issued NFS-e to the service taker does nothing today. The NFS-e email entry point exists but is empty, so takers never get the XML and DANFSE. Service invoices should go out by mail like notes do: through the branch's email account, with the same message and history. The subject and body should name the document as an NFS-e, "Nota Fiscal de Serviço Eletrônica", and not as an NF-e or NFC-e.

NFE already knows how to mail a document. EnviarEmailOld takes the key, the file base name and the model. It builds the subject and HTML message and, for any model other than "55", rewrites "NF-e" to "NFC-e" while keeping the dotted labels aligned. I want the NFS-e path to reuse this instead of copying the account, message and history logic. That needs two things. First, a way to build an NFE that does not start the status queue and processors the full constructor brings up. I am adding a light Friend constructor that only sets dbNFE, fCommander and the database names "CRP0001.DBO" and "GERAL.DBO" that EnviarEmailOld and Imprime rely on. I still need to check that nothing else those methods touch is initialised only in the full constructor. Second, a model value "NFS-e" that the text branch recognises. Because "NFS-e" is not "55", it has to be tested before the NFC-e branch or it would be relabelled NFC-e. The message replacements follow the same trick. "NF-e " becomes "NFS-e ", "NF-e.." shrinks to "NFS-e." so the columns stay aligned, and the long document name becomes "Nota Fiscal de Serviço Eletrônica".

NFSeNacional.EnviarEmail looks up the key in MovimentoNFE by Controle and calls this. A test should send an NFS-e through the local mail server and check the recipient, the subject containing "NFS-e", the wording of the body, and that the XML and PDF are attached.